Outgoing command strings sent to the device are built with bare numeric message IDs: 1 for read version, 2 for read settings, 3 for save settings, 4 for restore defaults, 5 for activate debug mode and 6 for reset. The same kind of bare numbers appear where replies and events are parsed. Nobody reading the code can tell which message a number means, and a change to the protocol numbering would have to be chased through every literal by hand. Each outgoing message should instead say by name which message type it sends, so that it is tied to the one shared definition of message types.

Each builder in this file returns a comma-separated string. It starts with Device_ID, then a message-type byte, then any arguments. The save-settings message adds Value. The debug-mode message adds Total_Seconds_To_Activate_Debug_Mode, Debug_Mode_Option and the byte form of Is_Need_To_Send_Fixed_Acc_Data. Every message-type byte is a cast integer literal from 1 to 6. The project already has Communication_Messages_Types_Enum, which other code uses for Sensor_Event_Message. It probably holds named entries for these requests, so the literals repeat knowledge that has a proper home.

I'll replace each literal with a cast of the matching enum member. That gives READ_DEVICE_VERSION_MESSAGE, READ_DEVICE_SETTINGS_MESSAGE, SAVE_DEVICE_SETTINGS_MESSAGE, SET_SETTINGS_TO_DEFAULT_VALUES_MESSAGE, ACTIVATE_DEBUG_MODE_MESSAGE and PREFROM_RESET_TO_DEVICE_MESSAGE. I keep the enum's existing spelling, even though PREFROM looks like a typo, because renaming it would spread into other files. I considered local constants per file, but they would just create a second source of truth beside the enum. The cast to byte stays so the text stays a plain number on the wire. Everything else in each builder stays as it is: the field order, the separators and the catch that returns null.

The same cleanup belongs in the parsers. The response checks compare against 10, 11 and 12. The connected and disconnected event check uses 20 or 21. The sensor-data event check uses 22. Those should use the matching *_RESPONSE and event members. The main risk is that an enum value differs from the literal it replaces, which would silently change what goes on the wire. I need to confirm each member's numeric value matches: 1 through 6 for requests, 10 through 12 for responses, and 20 through 22 for events. A test should build each message for a fixed Device_ID and assert the exact string, such as "5,1" for version, with the arguments appended where present.